Importing an EDL playlist gives wrong results in three ways. A clip whose video out-point is below its in-point gets a huge bogus duration instead of being treated as open or unknown. When a playlist holds several edits, the caller only sees the parse errors from the last edit, so problems in earlier edits go unreported. And harmless nodes such as the XML declaration or comments are flagged as "not supported" errors. Users need accurate durations and a complete, noise-free error list to trust the import.

The duration check subtracts `VideoBorneIn.Value` from `VideoBorneOut.Value` and tests the result against zero. The existing comment already admits the subtraction is unsigned, so an out-point below the in-point wraps to a large positive number, passes `> 0`, and that wrapped value becomes `myClip.Duration`. I'll compare the two values directly with `VideoBorneOut.Value > VideoBorneIn.Value`. That way both an equal and an inverted out-point fall through to `System.UInt32.MaxValue`, which is the "open or unknown" marker. The `!= UInt32.MaxValue` guard stays as it is. The subtraction in the assignment is then only reached when it cannot wrap.

In the playlist loop, `CEdlEdit.TryParse` is called with `out _errors`, so each call replaces the list. Only the last edit's errors survive, plus any NotSupported entries added afterwards. I'll parse into a local list and append it to `_errors` when it isn't null. The other option, passing `_errors` through and having `TryParse` append, would change that method's contract for every caller, so I'd rather keep it local. I still need to check that `_errors` is initialised before this loop, because `AddRange` on a null list would throw where the old assignment did not.

The `else` branch that adds a NotSupported error fires for every other child node, including the XML declaration and comments. I'll restrict it to `tmpXmlNode is XmlElement`. As a side effect, text, whitespace and other non-element nodes are now skipped silently too, which seems right. Tests should pin down the following. Out below in, and out equal to in, both give MaxValue. Out above in gives the difference. Errors from two separate edits both appear. A document with a declaration and a comment reports no NotSupported, while an unknown element still does.